The log-message helpers getLogDelete and getLogInsert build their text in a StringBuilder held in a one-letter variable, S, which says nothing about its purpose. Give it a name that says it holds the log text, so the helpers read clearly. Their output must not change.

Both private helpers create a StringBuilder called S. Each appends strItem, the quoted Nome, and either "excluído." or "inserido.", then returns ToString(). The single letter tells a reader nothing, and it sits badly next to strItem, which already uses a descriptive, prefixed style. I'm renaming the local in both methods to strLog so it says it holds the log text and matches that convention.

I'm keeping this a pure rename. Swapping the builder for plain string concatenation or interpolation would be tidier, but that is a separate decision, and keeping the structure means the output cannot differ. The variable is local to each method, so nothing outside them needs to change. Any test should check that both messages still come out exactly as before, for example strItem followed by " 'X' excluído." and " 'X' inserido.".